In this MDI child view, the main content row of the two-row layout panel stays squeezed to a thin fixed strip. Resizing the window leaves most of the area empty. The middle content should grow and shrink with the window so the view is usable at any size.

The tableLayoutPanel1 in this designer code has RowCount set to 2, but three RowStyles are added. The first is auto-sized, and the second and third are each Absolute at 20F. So the row that probably holds the main content is locked at 20 pixels, even though the panel is 652 by 448. Nothing takes up the leftover height, so the view does not respond to resizing the way it should.

I am changing the second row style to Percent 100F, so that row gets all the space the other rows leave over. The first row stays auto-sized and the last stays Absolute at 20F. That keeps the top header and the bottom strip as they are and only frees the middle. The mismatch between RowCount 2 and three styles is still there, and I should check how the designer handles it. A check should confirm that the middle row grows when the form is resized while the bottom row keeps its 20 pixels.